When a menu opens while the game is paused, its show and hide animations do not play. The GrowOnShow and SlideOnShow elements stay stuck at their starting scale or position. Pause menus and other UI shown during a pause should animate in and out the same way they do during normal play.

GrowOnShow's OnShow kills any running tween on Target and starts a DOScale to targetScale with OutBack. OnHide either snaps the scale to zero when immediate, or tweens down with InBack. These tweens run on DOTween's default update, which follows scaled time. If the game pauses by setting the time scale to zero, which is probably how it pauses, the tween never advances and the element stays at zero scale. SlideOnShow has the same problem with its DOAnchorPos tweens.

The fix is to make each tween independent of time scale by calling SetUpdate(true). That is local and explicit. Changing DOTween's global default would instead affect gameplay tweens that should freeze during a pause. The immediate branch sets the value directly, so it needs no change. Other IOnShow/IOnHide animations in the project probably need the same treatment and should be checked. A test should set the time scale to zero, call OnShow, advance real time past the duration, and check that the scale reaches targetScale. It should then do the same for OnHide reaching zero.